The rotator lever script uses two names that do not say what they mean. The field `trugger` looks like a misspelling of "trigger" and hides its job of tracking whether the cutscene cube has already been activated. The coroutine `CorCory` gives no hint that it plays the lever animation. Rename both so the script reads clearly, without changing any behaviour.

Right now `ActivateRotator` activates `CutSceneCube` when the cube is assigned and `trugger` is false. When `CubeOnce` is set, it also flips `trugger` to true, so the cube is shown only the first time. The comment above that check already says this, but the field name works against it. Both spin branches start `CorCory`. Its summary says it plays the lever-on animation, waits `OffTime`, and then plays lever-off. A name based on the cube having been shown, and one based on the lever, make the intent clear at the point of use.

This is a pure rename. I am not restructuring the once-only logic or the coroutine body. The field is private by default and the coroutine is a private `IEnumerator`, so the Unity inspector and serialized data should be unaffected. Still, I need to confirm nothing else refers to these names, such as `StopCoroutine` or `StartCoroutine` called with a string, in this or other scripts. There is nothing new to test. A quick check in play mode is enough: with `CubeOnce` on, the cube appears only on the first activation, and with it off, it appears every time. The lever animation and Wwise event should still fire in both spin directions.